The add-on always opens its live and footprint connections to the built-in master hosts, so there is no way to point it at a feed running somewhere else, such as a local replacement feed used in tests or in a small console host. An environment setting, EVRALOR_FEED_HOST, should name the master host for both connections when it is set. When it is unset, the hosts stay as they are today.

Right now the online connection resolves MASTER_HOST with Dns.GetHostEntry, and the footprint connection resolves FOOTPRINT_MASTER_HOST the same way. Each uses the first address returned and connects on MASTER_PORT or FOOTPRINT_MASTER_PORT. Both host names are fixed in code, so a test fixture that starts a feed on 127.0.0.1 cannot reach the add-on. The add-on also keeps one static connection per feed, which means the override has to be in place before the first subscribe. I could turn the hosts into settable static fields, but the add-on is created by the platform, and an environment variable is the simplest thing both a test fixture and a console host can set before anything connects.

I'll read EVRALOR_FEED_HOST at each lookup and fall back with ?? to the existing constant. The same variable serves both feeds. Ports stay unchanged, so the replacement feed probably has to listen on both of them. An empty value is not null and would be passed to the DNS lookup as it is, so that case is left alone. Only the first resolved address is used, as before, and I'll note the setting in the comment. A test should set the variable to 127.0.0.1, subscribe on both connections, and check that the expected per-minute online and footprint lines come back from the local feed.